The query-building code in this part of the application passes raw integers to PredefinedFunctions.newBinNode to say which operator each condition uses: 18 for equality, 13 for logical AND, and 21 elsewhere for "greater or equal". Anyone reading or reviewing these where-clauses has to know those numbers by heart to tell what a query filters on, and a wrong digit would compile without complaint. The operators should be spelled by name wherever these conditions are built, so the queries read clearly and are easier to check. What each query selects must stay exactly the same.

This method looks up a run job that has a given Status and has a link row in EInvoiceGenerationBatchLink_W. It builds the condition tree by hand. One binNode compares the job's Status field to a valueNode of 3. The join condition compares RunJobId on the link table to the job's RecId. It then chains equality checks for RefRecId, RefTableId and RefDataAreaId against the method's arguments. Every comparison passes 18 as the operator argument and every chaining node passes 13. The comments above explain the intent ("RunJobId must equal the job's RecId", "all three reference fields must match"). The code itself does not say it; it leans on the reader knowing what 18 and 13 mean.

The fix I want is to swap each magic number for the named member of XppOperator: EqualOperator in place of 18 and AndOperator in place of 13. Other files are getting the same treatment. One of them uses the same pair for its DocuRef lookup, and 18 alone for its inbound-document lookup. Another maps 21 to GreaterOrEqualOperator for the InvoiceDate filter. That confirms the mapping I rely on. I am assuming the enum members carry exactly those underlying values, because the query engine must see the same operators as before. I should check the XppOperator definition once to be sure, rather than trust the pattern alone.

I could instead add local constants or a small helper that builds equality and AND nodes. That would only add another layer that readers must trace through. The enum already exists and is what newBinNode is meant to take, so naming its members directly is the smallest and clearest step. I also leave the tree's structure alone: the same nesting, the same left-to-right order of the AND chain, and the same intermediate variables bn, bn1 and bn2. That way the generated SQL cannot change shape.

The valueNode(3) for Status stays as it is. It is a status value, not an operator, and renaming it is outside this task. The parameter may be typed int or the enum. If it is int, passing an enum member needs an implicit conversion that C# does not give, so I need to check the signature. The others that already pass Microsoft.Dynamics.Ax.Xpp.XppOperator members suggest the overload accepts them. In this namespace the short name XppOperator must resolve, probably through an existing using, which I should confirm. The file that writes the fully qualified name shows that either form works if the imports allow it.

Beyond this method, the remaining callers in this file and elsewhere need the same review so no bare 18, 13 or 21 stays behind. The comment about which job is returned when several match stays accurate, since FirstOnly and the conditions are unchanged.

For tests, I want to pin down that the query still returns the matching job. Only a job with Status 3 and a link row whose RefRecId, RefTableId and RefDataAreaId all match should come back. A job whose link row differs in any one of the three reference fields should not be returned, and neither should a job in another status. If I can compare the generated query text before and after, showing it is identical would be the strongest evidence that nothing changed.